Each time the wrapper passes a string to the native S64 library, it leaks unmanaged memory. This affects opening or creating a file and setting a file comment, channel comment, channel title or channel units. The wrapper copies the string into an unmanaged buffer and never releases it. Long-running tools that open many files or write a lot of channel metadata grow in memory with no limit. The wrapper should release that memory once the native call returns. Return values and behaviour seen by callers must not change.

Six string-taking methods in this class follow the same pattern: OpenFile, Create, SetFileComment, SetChanComment, SetChanTitle and SetChanUnits. Each calls Marshal.StringToHGlobalAnsi on the incoming string and casts the resulting IntPtr to sbyte*. It then returns the result of the Module1.S64* call directly. Nothing ever calls Marshal.FreeHGlobal, so every call leaks one HGlobal block sized to the string. The native side takes a char pointer for the duration of the call. I assume it copies the text rather than keeping the pointer, which is the usual contract for these S64 setters and open/create functions, but I still need to check it before freeing. If it holds on to the pointer, freeing it would be wrong.

The smallest fix is to capture the native result in a local, free the buffer, then return the local. That keeps the returned integer exactly as it is now. I considered a try/finally so the buffer is freed even if the native call throws. A native crash would probably not surface as a catchable managed exception anyway, so I'm choosing the simple sequential form to match the existing style. I also considered marshalling through a fixed byte array or a shared helper. Either would change more code than the leak needs, so I'm keeping each method's shape intact.

Edge cases: a null string makes StringToHGlobalAnsi return IntPtr.Zero, and FreeHGlobal on zero is harmless. Behaviour for null input therefore matches today's. Methods that read strings back through caller-supplied buffers, such as the GetChanComment-style title getter, don't allocate with StringToHGlobalAnsi on the passed string in the same way. They are probably unaffected, but I'll scan the rest of the class for any other StringToHGlobalAnsi without a matching free.

A test should call each of these six methods in a loop against a temporary file and confirm the return codes match the previous behaviour. It should also confirm the strings written can be read back intact, which proves the native side copied them before the buffer was released. A rough check on process private bytes across many iterations would show the growth has stopped.